When the map builds coins and trees, `AddComponent<Renderer>()` is called on them. `Renderer` is an abstract Unity base class, so the coins and trees end up without a usable renderer. They should get a concrete renderer so they draw properly and the scripts that depend on it work.

In the object-building switch in `MapManager`, the "Coin" case parents the object under `coinManager` and adds a `Renderer` before the trigger and `CoinController`. The "Tree" case adds a `Renderer` after `WorldTree` and before `TransparentObstacle`. Unity cannot attach the abstract `Renderer` type, so these calls probably log an error and add nothing. Any code that later reads the renderer would then get null. `TransparentObstacle` likely does this when it fades the tree's material. Switching both calls to `MeshRenderer` attaches a real component that `GetComponent<Renderer>()` lookups will still find.

Other concrete types like `SkinnedMeshRenderer` do not fit static props, so I choose `MeshRenderer`. Rendering also needs a `MeshFilter` and a material. Whether these objects already get those elsewhere still needs a look. A test should build a coin and a tree and check that each has a non-null `Renderer` of type `MeshRenderer`.